The bay tag initialisation form no longer builds. The rest of the application has moved from the RenleTro device, logging and service libraries to their NorthernApex equivalents. Settings now come from the shared application configuration instead of the per-user Properties.Settings store. This form still uses the old namespaces, the old reader and scanner member names, the old tag location fields and Properties.Settings.Default. It should compile against the new libraries and configuration and keep working as before: the options dialog, reconnecting the reader, writing tags, barcode lookups and logging. Operators should notice no change.

Today this form uses the RenleTro namespaces throughout and reads every setting from Properties.Settings.Default. That covers OptionsPassword, ReadPower, CoreAddress, StationName, PollInterval, ReaderPort, ReadTimeout and DebugLogging. It drives the reader through PortName, Connect, Disconnect, ReadPower, ClearTags, WriteTag and StopInventory, and the scanner through activeScanner.Id. It builds BayTag96 from TagLocation's Lot, ClinicCode, Bay and Location. The sibling files already import NorthernApex, read App.Configuration and call rfidReader.IsConnected and activeScanner.ScannerID. So this form is what stops the project compiling. The job is a faithful rename, not a redesign.

For settings, I map each old key to the configuration member the rest of the code already uses. The OnLoad code in the other form sets PollTimer.Interval from WriteSuccessScreenClear_Seconds, so the options path must use the same value. Otherwise the two places that set the timer would disagree. It is unclear why the name differs from "poll interval", but matching OnLoad is the safe choice. ReadPower becomes TxPower_dBm, CoreAddress becomes CoreIPAdrs, StationName becomes InstalledResourceCode, ReaderPort becomes RFIDSerialNumber, ReadTimeout becomes RFIDWriteTimeout_Seconds and DebugLogging becomes VerboseLoggingEnabled. The password check reads App.Configuration.Password. I keep the capture-then-compare structure around options.ShowDialog(), so only changed values reach the reader, the timer and the service connection. The seconds-to-milliseconds casts stay as they are, including their truncation.

The reader is now identified by serial number, not port name. So the reconnect condition compares rfidReader.SerialNumber against RFIDSerialNumber, and the reader is also dropped when the form is no longer Created. Stop(1000) replaces Disconnect(1000), and Start() replaces Connect() once SerialNumber is assigned. I use the new API's names for the write path. ClearWriteTagBuffer runs before StartWriteTag, and StopInventoryWithWait(1000) runs before the write so the reader is not scanning and writing at once. I could have wrapped the new reader to keep the old member names. But the other files already call the new names directly, so a shim would only add a layer to maintain.

Tag data changes shape. TagLocation exposes Warehouse, Aisle, Bay and AntennaConfig, and they map in that order into BayTag96, while Warehouse, Aisle and Bay go into coreClient.GetLocations. RFIDTag's EPC is read as EPCString both for the label and for GetLocationsByEpc. WriteTagObservation passes writeTagRecord.NewTag to ObservationLocation. I still need to check that ObservationLocation's constructor accepts whatever type NewTag is. For logging, I add the NorthernApex.Logger using. The old TraceListener.ToLogLevel plus Register call becomes Log.Register(logLevel), keeping Error as the default level and Information when verbose logging is on. I still need to confirm the signature Log.Register expects. The handler signature for OnBarcodeScanned takes the fully qualified NorthernApex BarcodeScanData.

Some existing comments still mention PollInterval, ReadTimeout and ClearTags. They still describe the behaviour correctly, so I leave them. The null-currentTag hazard in the write path is untouched by this rename. Other files in the project, such as the designer and the options dialog, probably also need the same configuration switch. I will look at them.

For tests, the MxeControl tests drive the reader through SerialNumber, Start, Stop, ConnectionStatusChanged and TagWriteResponse, using a field file. That covers the reader side. What I would most want pinned down is the options path: after the serial number changes, the reader stops and starts again on the new one; an unchanged serial leaves the connection alone; and the write timeout and timer interval convert seconds to milliseconds the same way as before.